The tab-polling routine keeps the invoice numbers it picks up in two local variables named `IDx` and `IDx2`. These names do not say which invoice each one holds. One is the pending TabBill invoice and the other is the pending paylater1 invoice. Both blocks are long and almost identical, so a reader can easily lose track, or pass the wrong number into a query or a print call. A second helper that polls for tab bills the same way has the same naming problem. I want names that say what each value is. Behaviour must stay exactly as it is now.

The routine runs two passes, and each pass is built around one invoice number. The first pass looks for an invoice with invoicetype 'TabBill' that is not disabled and is inside the branch scope. It streams that invoice's item rows and retypes the invoice to 'Bill1'. When MasterFloorPrinter is on, it reads the floor from moredetails under Mode 'Bill1'. It sends the bill to SelectFloorPrinter if FloorPrintHelper.EventOn(FloorPrintEvent.FinalInvoice, ...) allows it, and prints a counter copy on BillPrinter1 only when CounterBillPrintPwa is set. When MasterFloorPrinter is off, it always prints on BillPrinter1.

The second pass does the same for 'paylater1'. It retypes those rows to 'PayLater', reads the floor under Mode 'PayLater', and checks FloorPrintEvent.PayLater. The invoice number in each pass is held in `IDx` or `IDx2`.

The trouble is those two names. Each number is used in roughly half a dozen places per pass: the row stream, the update, the floor lookup, SelectFloorPrinter and PrintCoreBill. Nothing in the name ties it to its pass. Suppose someone copies a line from the tab-bill block into the pay-later block and forgets to add the trailing 2. The code still compiles and quietly runs against the wrong invoice. I will rename them to `tabBillInvoiceNo` and `payLaterInvoiceNo`, so each use reads correctly in its own block.

The near-duplicate blocks suggest a bigger option: pull both passes into one method with parameters for the invoice types, the floor event, the mode and the messages. I am not doing that here. The passes differ in small ways that such a method would have to carry. The tab-bill block shows its toast inside each branch, while the pay-later block shows "PayLater Bill Print" after both branches. The comments and message texts differ too. Merging them risks changing which message appears when, and that is a behaviour change I do not want mixed into a cleanup. A plain rename cannot change what runs. `_flrNo` stays as it is, because it is declared inside each floor-printer branch and never leaves it.

The rename only helps if it is complete. Every use has to move, including the ones inside the `cs.PelbeVanDb.MEs(...)` calls in the stream, the update and the floor lookup, and the arguments to SelectFloorPrinter and PrintCoreBill. If a reference is missed, the build fails, which is better than silently reading the wrong value. I still need to check that nothing else in this method is already called `tabBillInvoiceNo` or `payLaterInvoiceNo`, so the new locals do not clash. The other helper polls for TabBill invoices the same way, using `SqlEscape` instead of `MEs`, and also calls its variable `IDx`. I will rename it there too, so the two routines read alike when someone compares them.

A test should show that nothing changed. Seed one TabBill invoice and one paylater1 invoice. For each one, the same invoice number should drive the row stream, the retype to 'Bill1' or 'PayLater', the moredetails floor lookup and the bill print. Both the floor-printer path and the plain path should be covered. The test should also confirm that the tab-bill and pay-later values never cross between passes, since that is the mistake the new names are meant to prevent.